The generated proxy classes (OrganisationAF and others) still pass the old type enumerations when they set up method signatures for %ClassName and %IsA. Those names no longer match the type identifiers that the client library's SetReturnType expects, so the proxies need to use the current identifiers and build again.

Right now OrganisationAF sets the return type for its %ClassName call with CacheReturnType.STRING and for its %IsA call with CacheReturnType.INT. The other proxies use other spellings of the same idea: CacheDataType.STRING/INT, or DataType.DATE/INT/DECIMAL/VOID. The client API now takes ClientTypeId values such as tString and tInt. The cause is these outdated enum names, not the call logic. Each return type still has to agree with the cast that reads ReturnValue: tString with CacheStringReturnValue and tInt with CacheIntReturnValue. The comment on the DECIMAL getter says that if only one side changes, the read throws.

I'll swap each name for its ClientTypeId counterpart and leave the casts, argument handling and RunClassMethodS calls as they are. I could add an alias layer so the old names keep working, but that would keep two vocabularies alive across many generated files. Other proxy files probably carry the same pattern, including Add overloads that take a type, and they still need a look. A test should call %ClassName and %IsA on a proxy and check that the values come back without an invalid-cast error.